Radar blips for enemies and mines call the sprite animation setup with a bare numeric alignment argument. A reader cannot tell what "1" means without opening the sprite class. The alignment intent should read clearly at the call site. Behaviour must stay exactly the same.

RadarEnemy and RadarMine both derive from FrameSprite. Their constructors call ChangeAnimation(0, true, 1, Screen.width/40, Screen.width/40), and the third argument is an alignment mode passed as the literal 1. The same kind of cleanup is going on across the project: magic numbers are being swapped for named values. Examples are WorldEngine.STATE_RUN in place of 5, Global.GAME_MODE_SURVIVAL in place of 1, and FontsBitmaps.ALIGN_LEFT and ALIGN_RIGHT in place of literals. For these radar sprites, 1 is meant to centre the blip on its plotted position, so ALIGN_CENTER is the right name. Because the classes inherit from FrameSprite, the unqualified name should resolve once FrameSprite defines it.

The key point is that ALIGN_CENTER must equal 1. I still need to check that in FrameSprite, because a mismatch would quietly shift every radar blip. Other FrameSprite callers probably still pass literals and should get the same treatment. The first argument, 0, is an animation index and not an alignment value, so I leave it alone. No new test is needed beyond confirming the blips still draw centred where they did before.